The J1587 adapter's warnings for an unparsable first or last occurrence date still read a fault's old identifier member. Faults now carry their identity differently, so this code no longer builds. The warnings should still say which fault had the bad timestamp.

When the first or last occurrence cannot be turned into a valid date, the adapter falls back to a default value and logs a warning that names the fault through `fault.FaultId`. The fault type is probably the reworked Tea2 `Fault`. Its identity now lives in an `Id` property of type `IFaultId`, and `FaultId` is now the name of a class, not a member. So both warnings have to read `fault.Id` instead. I keep the message text and the fallback the same. I don't pull out `Identifier` or `Fmi` one by one. `Id` holds a `FaultId`, and its `ToString` already prints node, type, identifier and FMI, so the interpolated string stays readable.

I still need to search the rest of the adapter, and any other callers, for leftover `.FaultId` member uses. A test should feed in a fault code with an impossible first or last date. It should check that the fallback timestamp is used and that the warning includes the fault's identity text.